The info tool's buffer width, radius and drive distance lose precision when I open the extras options page and close it without touching anything. Each box shows the stored value in the display unit with two decimals. On close the text is parsed back into metres. So a radius of 1234 m, shown as 1.23 km, comes back as 1230 m. Closing an unchanged page should leave these settings exactly as they were, to the metre. Only a value the user actually edits should be converted from the box and stored.

Right now the options page's save step reads tbBuffer, tbRadius and tbDriveDistance unconditionally. It parses each text with double.Parse and converts it with ApiTools.ConvertDistanceUnits from the application's DistanceDisplayUnits to GeoLengthUnit.Meter. It then stores the result as a float in InfoToolBufferWidth, InfoToolRadius and InfoToolDriveDistance. The display side writes these boxes with two decimals of the display unit, so any stored value needing finer resolution is rounded by the round trip. The loss happens every time the page closes, even when the user changed nothing. Repeated visits only stop drifting because the rounded value then survives unchanged.

My fix is to leave a setting alone when its box still holds exactly what the page would show for it. For each of the three fields, I format the stored metres the way the display does: convert from Meter to DistanceDisplayUnits and call ToString("N2"). I compare that string with the box text and only parse and store when they differ. I considered formatting the boxes with more decimals instead, but that changes what users see and only moves the rounding point. Remembering the loaded texts in fields is the other option, but it adds state. Recomputing from _settings needs nothing new, as long as _settings still holds the loaded values at this point. It does depend on "N2" matching the format the loading code uses for these boxes. I need to confirm that, including under the current culture, because a mismatch would silently bring the old behaviour back. InfoToolDriveTime has no unit conversion and is parsed as before; it is not part of this issue.

Edge cases: if the user types a value that happens to equal the displayed text, nothing is written. That is harmless, since the stored value already displays that way. If the display unit changes on the same page before saving, the comparison uses the application's current DistanceDisplayUnits. I should check whether that can differ from the unit the boxes were filled with.

A test should set DistanceDisplayUnits to Kilometer and InfoToolRadius to 1234. It then opens and closes the page through the tool dropdown events and asserts that the radius is still exactly 1234. It must restore both settings afterwards so other tests are unaffected.